Events whose message mentions "lb policy" come out with the wrong load-balancing policy name, or the viewer fails on them. The message ends in the policy digit itself, not a digit plus one trailing character. The digit must be read and replaced so that users see the correct policy name.

Right now, when szMessage contains "lb policy" (compared case-insensitively), the code takes the second-to-last character as the policy digit and subtracts 48 to get an index. It then strips the last two characters and appends szLBPolilcies[dIndex]. The comment assumes there is one extra character after the digit. But these messages end with the digit itself. So the code reads the wrong character, which can give an index that is out of range or simply wrong. It also cuts off the character just before the digit.

The fix is to read the last character as the digit, remove only that one character, and then append the name. I'll update the comment to match. The odd name szLBPolilcies stays as it is, because renaming it is out of scope. One edge case remains: if the last character is not a digit, or the index goes past the array, it will still throw, so the input format probably needs a look. A test should feed a message ending in "lb policy 2" and check that the result ends in the name at index 2, with nothing else lost.